The shell and view code-behind no longer compiles: the theme-aware resource lookups for colours, brushes and icon geometries do not resolve as written. The app should build again and keep picking theme-specific colours and brushes, with gray or null fallbacks unchanged.

AppShell looks up colours with TryFindResource(key, ActualThemeVariant, out var res), falling back to Colors.Gray, and icon geometries with TryFindResource(key, null, out var res), returning null on a miss. DevicesView does the same for brushes. These calls are unqualified. The three-argument overload that takes a theme variant is probably an extension method on the resource host rather than an instance member, and C# only binds extension methods through an explicit receiver, so the calls fail to compile. Qualifying each call with this. fixes that without changing behaviour. A local wrapper would just add indirection, and dropping the variant argument would break the light/dark colour lookups.

The same sweep adds a readonly _navButtons array to AppShell and a readonly _more button to BannerSlotController. Because both are readonly, each can only be assigned in a field initializer or its constructor. Any other code-behind that calls TryFindResource unqualified still needs a look. A test should confirm that a missing colour key still yields gray and a missing icon key still yields null.